The UI test harness answers a modal dialog on the same timer tick in which it first finds the dialog open. This is sometimes before the dialog's own message loop is running. New tests drive the split-entry dialog and the budget detail window, and they need answers to run safely inside that dialog's loop. Otherwise the tests can act on a half-started form.

Right now subAnswer runs on timerAnswer. It drops disposed or hidden forms from setAnswered, then walks Application.OpenForms. For every visible modal form not yet answered, it looks up a matching entry in lstAnswers by name ("MessageBox" for MessageBoxForm) and runs the action. A dialog shown with ShowDialog can become visible and modal before its modal loop is pumping. So the tick that first notices it may fire while the dialog is still being set up. The split-entry answer adds grid rows, recalculates, and clicks btnSave. Doing that before the dialog's loop owns the thread is fragile.

I'll keep a second set, setSeen, and prune it the same way as setAnswered. The first tick that sees a form only records it. The answer runs on a later tick, which then comes from inside the dialog's own loop. This is simpler than adding a fixed delay or hooking Shown on each form type. Pruning matters because a reused form shown again must be seen fresh. Tests should check that split payments and the budget detail window get answered, and that Messages stays empty.